The device class is fixed from the .NET GC's view of memory and is cached for the whole session. It ignores the engine's reported system memory, so tests and low-memory starts cannot pick the low-end path. The class should come from the device's reported memory and follow it whenever it changes.

Right now getCurrentDeviceType asks GC.GetGCMemoryInfo for TotalAvailableMemoryBytes and turns it into a class. Under 1024 MB gives AndroidUltraLo, under 2048 MB gives AndroidLo, and anything else gives AndroidHi. The answer is kept in the static s_currentDeviceType. That figure is the runtime's heap limit, not the device's memory. Because of the cache, one boot decides the class for the whole session. Tests get around this by poking the private field through reflection. A test that boots once at 512 and once at 4096 and expects different trackside detail cannot work against a cached value.

I'll read UnityEngine's SystemInfo.systemMemorySize, which is already in megabytes, so the MegaByte constant is no longer needed. I'll drop the cache and work the class out on every call. The thresholds stay as they are and stay strict, so exactly 1024 counts as AndroidLo. The feature-gating test then sets systemMemorySize instead of using reflection and puts it back to 4096 in finally. Tests should check that both 512 and 4096 map to the expected class within the same process.